The Qzone share platform's three share methods are cluttered with noise. Parameter types carry a SyriNor. prefix even though the code already lives in that namespace, and each Task.Run call wraps its lambda in an explicit new Func<ShareResult>(...). The methods should read cleanly while still reporting every share as Unsupported.

The class sits in namespace SyriNor and returns PlatformIdManager.Qzone. Its ShareTextAsync, SharePictureAsync and ShareLinkAsync overrides each do the same thing: await Task.Run on a delegate that builds a ShareResult with Status set to ShareStatus.Unsupported. The types UmengText, UmengPicture and UmengLink are written as SyriNor.UmengText and so on. That prefix is redundant inside SyriNor, so I can use the bare names. Task.Run can infer Func<ShareResult> from a lambda that returns ShareResult, so the explicit delegate construction and its extra parentheses can go. Dropping the prefix only changes the text. The override signatures stay the same, and the types still resolve to the same ones.

I'm keeping async/await and Task.Run as they are. Returning Task.FromResult would be leaner, but it is a behaviour-level change, and this pass is meant to be cosmetic, like the matching cleanup of redundant casts, parentheses and a stray semicolon elsewhere. A test only needs to check that each of the three methods still returns Status Unsupported.